Several creature tests check the wrong thing or hold only by chance. The shark test drops a fish onto the shark's mouth point and expects it eaten within one frame. That ties the test to the exact size and place of the mouth trigger, which is being enlarged and moved forward, and it never checks that a shark eats a fish in front of it in open water. The spawner test never checks that fish born at the spawner itself survive when the spawner is behind the camera. The despawn test uses distances that may sit too close to the culling range. The tests should check the behaviour players see, not scene details that change.

Today the bite check takes the `SharkMouth` transform's position and moves `CoralFish` there. It runs one `Host.Frame()`, then asserts the fish is gone and that `BloodCloudPrefab` is within 0.5 of the mouth. In the scene builder the mouth child moves from z 0.8 to 1.2 and its sphere grows from 0.3 to 0.5. Hard-coding the mouth point and allowing a 0.5 tolerance makes the test brittle. I'll put the shark at `EmptyWater`, put the fish 6 units along z from it, and wait up to 10 with `Within` for the fish to be destroyed. The blood cloud then only needs to land within 5 of the shark's position. That tests the bite as it plays out in open water, not the trigger geometry. The "bite" animation assertion stays as it is. This only works if the shark reaches a fish 6 units along z within the time limit, so I need to check the shark's heading and speed there.

For the spawner, off-spawner births still have to be more than 60° from the camera's forward and between 110 and 205 in height. I'll now move the spawner to 150 behind the camera before calling `Births(4)`, and keep the result so I can also look at fish born at the spawner itself. Those must still exist: a fish that appears at the spawner should not be culled at once just for being behind the camera.

That clashes with the despawn test, which puts `fish[0]` 150 behind the camera and expects it destroyed after one frame. If fish 150 behind must survive, that test has to move further out. So I'll use 250 behind and 250 ahead, and still expect only the one behind to go. The cull distance probably lies between those two values, and I should confirm that in the spawn script.